When the finger-reach analysis of a video fails, the error disappears without a trace and the file it was reading can stay open, so later access to that file may fail. Failures should be logged for debugging, and the file should always be released.

The analysis routine, probably the AnalizeVideo called from the open path, wraps its work in a bare catch with an empty body. Any exception is swallowed without being logged. isAnalized stays false, and the stream held in fs is never closed on that path, so the file handle leaks until garbage collection. I will catch Exception and write its message and stack trace with LogOut.WriteLine at LogLevel.Debug. A finally block closes fs when it is not null and then sets it to null. Nulling it does not avoid a second close if the success path also closes fs without nulling it, because the finally block runs after that path, which still needs a look. I keep swallowing the exception rather than rethrowing, because the caller turns on FullFramePlay right after the call and should keep doing so.

That caller's comment says playback is enabled only after the analysis succeeds. This is wrong, because the analysis never throws out to the caller. I will reword it to say FullFramePlay is set whatever the result. A test should force an exception partway through the analysis and check four things: a Debug log entry appears, the file can be reopened or deleted afterwards, isAnalized stays false, and FullFramePlay is still true.